The shop tests are labelled with internal journey codes. The class summary, the section divider comments and the test method names all use J4, J5 and J7 prefixes. Anyone reading a test run or browsing the file has to know what those codes mean before they can tell what is covered. I want the summary, dividers and test names to say what they cover in plain words: the floor shop, the building shop tile, and selling a building. The tests themselves should stay the same. This makes failures readable on their own, without looking up the codes.

The test class has a doc summary that reads "J4 floor shop, J5 building shop tile and J7 selling a building". Each group of tests sits under a divider comment that holds only the bare code, and every test method starts with that code: J4_BuyFloor_WithCoins_SetsFloorSavesAndLeavesShopState, J5_BuildingBox_OpensOnTheBuildingsTile, J7_SellBuilding_PaysByLevelRemovesItAndSaves, and so on. The codes mean nothing outside whatever document defined them. The test runner reports method names, so a failure shows up as something like "J7_CloseOnlyHides_…". That gives no hint that it is about the sell box.

My plan is to take the codes out and put descriptive words in their place. The summary becomes "Floor shop, building shop tile and selling a building". The dividers become "floor shop", "building shop tile" and "selling a building". For the method names, simply dropping the prefix isn't always enough. J4_BuyFloor_… and J5_BuildingBox_… and J7_SellBuilding_… already say what they are about, so for those removing the code is enough. J4_ShortFunds_… and J4_FilteredList_… would lose their context, so they become FloorShop_ShortFunds_OpenSellLists_NoCloses_GemsAndRandomFloorPay and FloorShop_FilteredList_ConfirmsTheChosenTile. J5_Tiles_… becomes BuildingTiles_ColourPricesLockByResourceAndMarkNewBuildings. J7_CloseOnlyHides_… becomes SellBox_CloseOnlyHides_ConfirmSellsAWorkingFarmAndFreesItsWorkers, because "close only hides" refers to the sell dialog that OpenSellBox returns.

I considered keeping the codes and adding the descriptions next to them, for example as nested classes or a trait per journey. That would keep two naming schemes in step for no gain. The file already groups tests with divider comments, so plain-word dividers plus self-describing method names give enough structure.

Nothing about behaviour changes. The helpers OpenFloorShop, Tile, OpenSellBox and Box, the Brown colour constant, and every test body stay as they are, so the assertions pin down exactly what they did before. The renamed methods are still [Fact] methods in the same class, so xunit discovers them the same way. I need to check that nothing outside this file refers to the old names, such as a test filter, a CI script or a document listing test names. Any such reference would quietly match nothing after the rename. The same prefixes probably appear in other test files and comments across the project, so those should get the same treatment to keep the convention consistent.

One detail is to avoid collisions. The new names must stay unique within the class, and they do, because each one still keeps its distinct descriptive tail. I also check that the three new group prefixes, FloorShop_, BuildingTiles_ and SellBox_, read naturally next to the unprefixed names around them.

No new test is needed. The check is that the suite still compiles and the same number of facts runs and passes, with only the reported names different.